Single-row and single-value reads only accept a finished SQL string, so callers that filter on a value glue it into the text and double its quotes by hand, as the SMEE export does with GAMME. That is fragile and easy to forget. These reads should accept the values separately, filling the request's ? marks in order, the same way other commands can. Existing calls must keep working unchanged.

Today ExecReadLine passes the SQL straight to Read, and GetValue does the same. Read opens a reader with Reader(sql) and collects up to maxRows rows and maxCols columns. There is no way to hand over values, so a caller such as the SMEE export writes GAMME ='" + gamme.Replace("'", "''") + "'" into the text. I want both public methods to take a trailing params object[] Values and pass it down to Read. Read then builds a command through the existing Command(sql, Values) helper and opens it with the Reader overload that takes a command. I still need to check that both of those exist with the signatures I expect. Using params means existing calls such as GetValue(sql, true) still compile and bind as before. When Values is empty, I keep the plain Reader(sql) path so current behaviour stays exactly the same.

One edge case: a caller passing a lone null gets Values == null, and the Length check would then throw, so callers should pass values rather than null. Callers that concatenate values, the SMEE export first, should move to ? marks. A test should read a row whose value contains an apostrophe through a ? mark and get it back. It should also confirm that GetValue still returns null for DBNull and for no rows, and that calls without values return what they did before.